When the crossover filter settings (high- and low-pass frequency, gain, delay, the three parametric EQ bands, and the shelving EQs) or the LFE gain and delay are read back from the unit, the reported values end up being sent straight back to it. Sending settings can also cause them to go out twice. A read should only update what the application shows, and a send should only transmit once. A missing, unparseable or out-of-range reply should leave the current value alone. The screen should still refresh whenever the unit reports a valid value.

Today ExchangeParams and ExchangeLFEParams run each parameter through Exchange and assign the result to the public property: HPFreq, LPFreq, Gain, Delay, the PEQ frequency, Q and gain for bands 1 to 3, SEQFreq/SEQGain and HEQFreq/HEQGain. Exchange returns one of two things. On a query with a reply that parses and lies within min..max in unit form, it returns that reply converted back from unit form. Otherwise it returns the value it was given, which covers sending, a missing reply and a bad reply.

The trouble is the assignment to the public property. The setters probably do more than store the value, most likely pushing it to the unit. So a query writes the unit's own value straight back to the unit. A send likely reassigns the value it just sent, which would transmit it a second time. A failed query also goes through the setter with the old value. I want a query to update local state and the UI, and never to reach the device.

I'll make Exchange return nothing. Instead it takes the property name and a store callback. On a valid reply it calls store with the converted value, raises RaisePropertyChanged for that property and returns. In every other case it stores nothing and raises nothing. An invalid reply is still logged with ParseResultFailed, exactly as now. Each call site passes a lambda that writes the backing field directly. The frequency fields (_hPFreq, _lPFreq, _pEQFreq_n, _sEQFreq, _hEQFreq) need the int cast, because they were cast before too. I considered a guard flag to stop the setters from sending during an exchange. That would add shared state across threads and make every setter check it. Writing the fields and raising the change from one place keeps the rule in Exchange alone, and the setters stay untouched.

The property names are strings now, so a typo would silently fail to refresh the binding. Each name has to match its property exactly, and with 17 calls in ExchangeParams and 2 in ExchangeLFEParams that is worth a careful read. The early return in ExchangeParams when the output board is not AES_EBU stays as it is. The range check still runs on the raw long reply before conversion, so the limits such as MaxFreq, MinGain/MaxGain, MaxQ and MaxDelay keep their meaning. On send, nothing is stored, because the field already holds the value being sent. That leaves the question of whether the view needs a change notice after a send. I think not, since the property setter that started the send should already have raised it. That is worth confirming.

Other callers of these properties don't change. The doc comment on Exchange has to say what it does now: a reported value is stored and its change is raised, without sending it back, and nothing is stored when there is no reply or the reply is bad. I should also check whether anything else relied on the returned double. Within this class, these two methods appear to be the only callers.

A test should pin down four things. A query with a valid in-range reply updates the backing value, raises PropertyChanged with the right name, and dispatches only the query command with no value appended. A reply out of range or unparseable leaves the value unchanged, raises no change and logs a message. A frequency reply lands as an int. A send dispatches exactly one command per parameter.